Searching outbound return-to-supplier vouchers by return type 0 misses vouchers whose type was never filled in (null or empty). Those are ordinary type-0 returns, so they disappear from the out-stock list and its totals whenever that type is chosen. They should appear under type 0, with "all types" working as before.

The shared OutStockWhere clause filters with `@BackType < 0 or b.BacktrackType = @BackType::varchar`. A Backtrack saved without a type has BacktrackType null or '', and neither equals '0'. So filtering on type 0 silently drops the default vouchers. I could backfill the column or force a default when saving. But that leaves existing rows and any other insert path exposed. Normalising inside the predicate with `coalesce(nullif(b.BacktrackType, ''), '0')` covers both null and empty in one place. Every query built on OutStockWhere picks it up. A negative @BackType still skips the filter, and explicit non-zero types compare exactly as before. I should still check whether other queries filter on BacktrackType their own way and need the same rule.

For tests, the existing SearchOutStock assertion should pass 0 as the type instead of -1 for a voucher created without a type, and still find it with the same amount and sum. Since Pay now also settles listed backtracks, I'll also check that a search with pay state 1 returns the settled voucher.